Custom-sized labels, the ones with no named printer size, print at the wrong size. Their width and height are stored in millimetres, but the print ticket expects 1/96-inch units. Unknown sizes should print at their real physical size.

For PageMediaSizeName.Unknown, GetPageMediaSize hands BaseWidth and BaseHeight straight to the PageMediaSize constructor. That constructor reads its numbers as device-independent 1/96-inch units, while our values are millimetres. The printed page therefore comes out about 3.78 times too small. Named sizes are not affected because they only pass the name. The fix is to multiply both dimensions by the existing conversion constant CONSTS.universal_PointToPrintMilimeter, so the conversion stays in one place and is not a literal repeated in each file. I also reword the doc comment so it states the units.

The "Half Letter" case in the print-dialog code has the same bug: it passes 139.70 x 215.90 raw. It needs the same conversion. Other code that builds PageMediaSize from millimetres probably has the same problem and still needs checking. A test should check that an Unknown size with known millimetre dimensions gives Width and Height equal to mm × 96 / 25.4, and that named sizes are unchanged.